Aborting live imaging can hang. Starting live imaging holds the acquisition lock until the pipeline delivers its first frame, so an abort issued meanwhile waits on that lock. Once running, the frame loop only notices cancellation after the next frame arrives, so it can outlive an abort if frames stop. Also, a finishing or failed acquisition always clears the current-acquisition slot, even when a newer acquisition has already taken it. Aborts should take effect promptly, and each acquisition should clear only its own slot so later acquisitions are not disturbed.

Right now the live-imaging start takes Synchronization, checks for a previous acquisition, creates and publishes the new one, requests the first frame future and calls Start. Then it builds LiveImageUpdater from future.Result while still inside the lock. The comment says this plainly: blocking on Result inside the lock holds Synchronization until the first frame arrives. The abort method also takes Synchronization, so an abort issued during that window waits until a frame shows up. If no frame ever comes, it waits forever. UpdateFramesAsync has the same problem in a milder form. It checks IsCancellationRequested only between passes and then blocks on future.Result, so cancelling the token does nothing until the pending frame arrives.

I move the blocking read out of the lock. Inside the lock I only capture a delegate that constructs the LiveImageUpdater from future.Result, and I invoke it after the lock is released. That keeps the ordering the comment insists on: the future is requested before Start, so the first frame is not missed. It also keeps the rule that the frame loop starts only after LiveImageUpdater holds a frame. The only difference is that abort can now get the lock while the first frame is pending. I considered awaiting the future asynchronously, but that would change the method's shape and its callers, and this keeps the fix local. In the frame loop I call future.Wait(cancellationToken) before reading Result, so cancellation ends the wait itself. That throws OperationCanceledException out of the loop task. Since the task is not awaited, the caller never sees it, which matches the existing doc comment. I'll update that comment so it no longer says cancellation only lands after the frame arrives.

Abort has to cancel the token source before anything else, including before the early return when CurrentStemAcquisition is null. Otherwise a loop whose acquisition slot was already cleared would keep running. Starting live imaging should likewise cancel any existing _cancellationTokenSource under the lock. An old frame loop should not keep pushing frames into a LiveImageUpdater that is about to be replaced.

With abort able to run mid-start, the cleanup paths become racy. The snapshot finally block and the failure path in the other acquisition method both dispose their own acquisition and then set CurrentStemAcquisition to null unconditionally. If an abort has already cleared the slot and a new acquisition has been published, that late cleanup would wipe the newer one. I guard the clear with ReferenceEquals so each path releases only the acquisition it created. Disposing its own instance stays unconditional. The snapshot comment should say it clears the slot only while it still holds that acquisition.

There is one edge I can't settle from here. Reading future.Result outside the lock still blocks the starting thread. Whether an abort ever completes or faults that first future depends on the pipeline's behaviour and probably needs a look. What this change does guarantee is that the abort itself no longer waits behind the start.

Tests should pin down four things. An abort issued while the first frame is withheld returns without waiting for a frame. After abort, the frame loop task ends even if the pipeline never delivers another frame. Starting live imaging again stops the previous loop. And a snapshot or live acquisition that fails after being superseded leaves the newer CurrentStemAcquisition in place.